The routines that tear down a format item, copy-construct one into raw storage, and copy the unsigned-int vector stored inside a record are all called by short, unclear names (cxu, cya, cwc). Anyone reading the vector clean-up loops, the allocator's destroy path, the deleting destructor or the uninitialized-copy helpers has to go and look each one up to learn what it does. I want these routines to carry names that state their job, at every place they are called, with no change in behaviour. The aim is to make the memory-management code readable and safer to maintain.

Today every place that ends the life of a boost.io.detail.format_item calls cxu. That covers the loop that walks elements 100 bytes apart before freeing the block, the range-destroy loops over _First to _Last, DestroyElement, DestroyObject and DeletingDestroy. The placement-copy helpers call cya on _Ptr with _Val inside a try block, after a null check. The record-assignment routine copies the first int directly and then calls cwc on the std.uint_vector at byte offset 4. The comment there already explains that the vector owns memory and cannot be copied word by word. Nothing is wrong in what the code does. The problem is that the names hide it, so each call site needs a lookup before it can be checked.

I will rename the three routines themselves to DestroyFormatItem, CopyConstructFormatItem and AssignUIntVector, and update every caller. Two alternatives are weaker. Thin wrappers with good names over the old ones would leave two names for one action. Comments at each call site would drift and repeat themselves, and there are about ten sites. The definitions probably live elsewhere in this partial class, or in another part of Module1, so renaming them and every other caller has to happen together. Otherwise the build breaks. I also need to search the whole project for any remaining reference to cxu, cya or cwc, including any use through a delegate or reflection, and I still need to look at those.

This is a pure rename, and the surrounding logic must come out untouched. The 100-byte stride stays as it is. DeletingDestroy still destroys first and only frees when (b & 1) is non-zero, and it still returns a. The copy-construct helpers still skip a null _Ptr and set constructed only after the call succeeds, so the finally block behaves as before. The assignment still copies the leading int before the vector. I must be careful that no other routine in the project already uses one of the new names with a compatible signature. A clash like that could quietly bind a call to the wrong overload instead of failing to compile.

For verification, the project has to compile with none of the old names left. A behavioural test should do three things. First, build a vector of format items, copy it, destroy it, and check that every element's destruction runs exactly once. Second, assign one record to another and check that the int at offset 0 and the contents of the vector at offset 4 match, while the two vectors keep separate storage. Third, call DeletingDestroy with the low bit clear and then set, and confirm it frees memory only when the bit is set.